The loading screen misbehaves once the player confirms that loading is done. Every time it waits for confirmation it subscribes another handler to the complete-loading input, and those handlers are never removed. After the confirmation, the screen stays in its unloading state, so the exit path with its end-of-loading call can run again on later frames while the scene unloads. The gameplay scene's EventSystem is also left enabled when it sits on its own root rather than under the SceneContext root. Loading should end exactly once, and that EventSystem should always be disabled.

When loading finishes, the screen enters WAITING_FOR_USER_COMPLETE and subscribes an anonymous lambda to `_inputManager.UiInputLayout.CompleteLoading.OnPerformed`. The lambda sets UNLOADING. Because it is anonymous, nothing can unsubscribe it, so handlers pile up across loads, and any later press sets UNLOADING again. The UNLOADING branch of the update calls `_saveManager.EndLoading()` and `OnLoadingExit()` but never moves the status on. The scene takes a few frames to unload, so that branch can fire repeatedly. I'll move the lambda into a named method that unsubscribes itself before setting UNLOADING, so the first press wins and later presses do nothing. Right after `OnLoadingExit()` I'll set the status to IDLE so the exit runs once.

`TryResolveSceneContext` walks the gameplay scene's roots and looks for both the SceneContext and the EventSystem with `GetComponentInChildren` on the current root only. It stops at the first root that has a SceneContext. If the EventSystem is a separate root that comes after the context root, it is never reached and stays enabled. A separate root that comes earlier is probably disabled only by chance. Rather than requiring a particular hierarchy, I'll search every root of the scene for the first EventSystem and disable it if it is enabled, whatever root holds it. That needs `System.Linq`.

The test host's `Context` helper currently parents the EventSystem under the SceneContext object, which hides this case. It should create the EventSystem as its own root, after the SceneContext and camera. Tests should check three things: that EventSystem ends up disabled after loading, that repeated CompleteLoading presses cause only one exit, and that the end-of-loading call happens only once during unloading.